Faction tasks, where a group offers a job from the diplomacy panel, have no test coverage. The flow runs from the offer, through acceptance and the on-screen mission line, to dropping the task at the group that gave it. Breakage in any step could go unnoticed: wrong reward, wrong greeting, the game staying paused, or a task that cannot be cancelled. I want an automated check of the whole flow in the existing panel test scene. The scene's item catalogue also needs to be large enough that the task board can pick from the real pools of artifacts and quest items.

The panel test scene builds a fake item catalogue in its setup. Today the artifact pool has only two entries, priced 1000 and 9000, and the second has Index set to 1. The quest pool has a single item priced 10. That was enough for the trade and inventory tests. The task board, though, draws from 39 artifacts and 14 quest items, so a random pick would probably index past the end of these arrays. The setup also never assigns ms.t_Mis_Two. Accepting a mission writes the mission summary into that text, so it would hit a null reference.

I will grow the pools instead of making the board tolerate short arrays. The board's ranges reflect the real game data, and the test should exercise the code as it ships. The artifact pool becomes 39 items whose Index matches their position. The quest pool becomes 14 items at price 10. Entry 1 keeps its 9000 price so earlier tests that probably rely on a pricey second artifact still behave the same. The reward assertion assumes a unit price of 1000 for artifact tasks, so I need to confirm which indices the board actually picks for artifacts. If it can land on entry 1, that assertion has to account for it.

The new test drives the flow from the diplomacy side. It sets up a Duty faction with three squad names, a board prefab with its sure-get, mission and cancel panels, and three task slots parented to the board. A diplomacy panel points at the board and at Duty. Time.timeScale is set to 0 to mimic the paused menu. After Press_Task and a frame, the diplomacy panel should be gone and a board clone should exist. The clone's greeting should be the second squad name plus the E230 text, and the mission panel should be open.

For the offered task in the third slot, MissioClass must be 1 or 2. RewardBaks must equal 1000 plus the unit price times Item_kol, using 1000 for artifacts and 10 for quest items. Clicking the task opens the confirm panel. Accept_Mission must copy class, item index, count, reward and the group name "Duty" into the mission state. It must post the task name as the top message and show t_Mis_Two with text ending in the E236 key followed by the group. One frame later the board is destroyed and timeScale is back to 1, so the game does not stay frozen.

Cancelling is the other half. A fresh board instance with MGC_Misiioner pointed at Duty is opened through Refresh. Because Duty is the group that gave the active task, the greeting should switch to the third squad name with E232, and the cancel panel should show. PRess_Cancel_Mission must then reset MT_Class to 0 and MT_Group to an empty string.

The randomness in the offer is handled by asserting relations, not fixed values. The class range and the reward formula are checked against whatever the board rolled. The test copies the accepted values back from the task object itself. Only the test file needs to change. The localization keys and squad-name indexing are pinned exactly, because those are the visible outputs a player would notice going wrong.